In the business-object grid, clicking a check box in the check column should commit the new value at once, so the check-state notification follows the click. The current trigger, the dirty-state change, does not tie the commit reliably to the click itself.

Right now the grid overrides OnCurrentCellDirtyStateChanged. When the current cell turns dirty and it sits in checkColumn, it calls CommitEdit with the Commit context, and only then calls the base handler. That ties the commit to dirty-state tracking rather than to the click the comment talks about. It also hangs extra work on the current-cell machinery: the commit runs inside a dirty-state notification, and that notification fires again when the cell goes clean. I would rather hook the user action directly. So I override OnCellContentClick, call the base first so subscribers see the click as usual, and commit when e.ColumnIndex equals checkColumn.Index. The null check on checkColumn stays. The dirty-state override goes away entirely, so the base behaviour for that event is left untouched.

One thing to check is header clicks on the check column, which probably match the column index too. Committing there should be harmless, but it needs a look. The test should show a check-box click committing at once and the check-state change following right after, with nothing extra firing for other columns.